The status datapoint type packs and unpacks the DefectiveLoad and LampFailure flags at bit positions that do not fit in a single byte of data[1]. As a result these flags are never encoded or decoded correctly. They should round-trip through their proper bits within that byte.

Both the encoding method and the parsing method work on data[1], which is one byte. They call BoolToBit and BitBoolValue with positions 14 and 9 for DefectiveLoad and LampFailure. Those positions look like they were counted across a two-byte word rather than within the byte. Inside a byte they probably fall outside 0–7, so the flags are dropped on write and read back as false, or whatever the helper does with an out-of-range shift. The other flags in that byte already use in-range positions: Overheat at 4, Underload at 3, LoadDetectionError at 0. That leaves 5 and 6 for LampFailure and DefectiveLoad.

I'll change both methods together so writer and reader stay symmetric. I'm keeping the per-byte indexing rather than switching to a 16-bit view, because the rest of the class already works byte by byte. I should still check the datapoint specification to confirm 5 and 6 are the right order and that nothing else uses those bits. A test should set each flag on its own, serialize, check that exactly the expected bit in data[1] is set, and parse it back.